Configuration types are not discovered from an assembly when any one type in it fails to load. The scan gives up on the whole assembly, so valid configuration classes go missing. Every type that does load should still be found and instantiated.

The scan calls ass.GetTypes() and filters by interfaceType.IsAssignableFrom. For each match that has a public parameterless constructor, it creates an instance. All of this sits inside a try with an empty catch for ReflectionTypeLoadException. So if a single type in the assembly cannot be loaded, probably because a dependency is missing, GetTypes throws. The catch then silently skips every type in that assembly, including concrete implementations that would have worked.

I'll move the GetTypes call into a small static helper. When it throws ReflectionTypeLoadException, the helper returns ex.Types with the null entries filtered out, since failed types show up as nulls. I prefer this to widening the existing catch because it saves the partial result instead of discarding it. I'll keep the outer catch, since the loop itself may still throw. A test should build an assembly with one type that won't load and one valid implementation, then check that the valid one is still created.